The battle damage code no longer matches the current definitions of the condition index and the UI damage-effect enums, so the battle code fails to build. It needs to work with the present enum members, so that reset of condition terms and special-skill damage display keep working for both enemies and players.

The term reset in BattleDamageManager sets each tracked condition slot in m_aiTerm to -1, including DRAIN and CONSTANT from Constant.eConditionIndex. The special-skill damage draw picks BattleUICenter.eEffect.SPECIAL_SKILL_ENEMY for enemies and SPECIAL_SKILL otherwise. Those members probably no longer exist under those names, and many related files are being brought in line with the same enum set (battle types, skill sorts, callbacks, tables). So I drop the DRAIN and CONSTANT resets. The enemy case uses ENEMY_SPECIAL_SKILL and the player case uses NORMAL. I am not adding compatibility aliases to the enums, because the rest of the codebase is moving to the new names anyway.

There is one thing I still need to check. If eConditionIndex still has slots at those positions, they would now keep whatever value they had instead of -1. I need to confirm what the array length and the remaining indices are. Showing NORMAL for a player's special skill also changes what the player sees, so I want to confirm that is the intended look. A test should confirm the project compiles. It should also check that the enemy special-skill damage draws with the enemy effect and m_bEnemy set, and that the player's draws with NORMAL.